On the "My manager" conversations screen, the adviser selector never appears, even though the user should be able to choose among the advisers' technicians. The same selector does appear on the shared documents screen for users whose advisers are technicians. The conversations screen has other problems too. Pushed messages can trigger the list reload more than once. A failed reload from a push or a refresh request goes unhandled. Starting a new conversation when there is no principal manager fails. The conversations screen should offer the technician selector, reload once per message, and handle these errors.

When the conversations view model builds the contact's list of advisers, it projects each one into a list item. It copies Nombre, Nif, Email, Foto and so on, but it never copies EsTecnico. Every item therefore keeps the default value, and whatever feeds MostrarSelectorGestores sees no technicians, so the selector stays hidden. The documents view model has the same mapping gap in one of its branches, and I'll fix it there too so both screens behave alike. The fix is just to map EsTecnico from the source. I'd rather do that than change the selector logic, which is probably right once it gets real data.

The push handler has a lifecycle problem. ViewAppeared subscribes _muroSignalRService_OnReceiveMessage with += every time the view appears. The unsubscribe path is tied to ViewDestroy with viewFinishing. After the view reappears, one message can then fire the handler twice, clearing the cache and reloading the list twice. I'll unsubscribe right before subscribing in ViewAppeared, which is idempotent with C# events. I'll also unsubscribe on every ViewDestroy, not only a finishing one. The socket close and the refresh subscription stay under viewFinishing as they are. Both async void handlers, OnRefrescarListadoRequested and the message handler, await InicializarDatos and LoadConversaciones with no guard. An exception there would escape an async void method and crash the app. I'll wrap both in try/catch and route errors to HandleTalvotixError(ex, false), which fits how errors are surfaced here.

When a new conversation is started, the navigation args read Contacto.GestorPrincipal.Nif directly. That throws if there is no principal manager. Using ?.Nif passes null instead, and the chat screen will need a look to confirm it tolerates a null IdGestorSeleccionado. For the test, I'll open My manager in the demo and assert Contacto.MostrarSelectorGestores is true. Then I'll go to shared documents and assert the same, since all the demo's advisers are technicians.